The scores screen breaks when the global list comes back empty: it throws instead of showing the "Top 100 Scores" view. Player names from rank 10 onward also lose their last letters, because the trim after each name assumes a one-digit rank. The post request should also be released once it is done. The screen should handle an empty list and show every name in full.

In getScores the response text is split on newlines and linecount is lines.Length-1. An empty body gives a single empty line, so linecount is 0 and lines[linecount-1] is out of range before anything is drawn. I'll read lastscore from the last line only when linecount is above zero; otherwise it keeps whatever value it already had. The other file that builds the same list needs the same guard. A test should feed an empty body from a server of the test's own, open ButtonScores, and check that the title "Top 100 Scores" appears with no exception in the output.

The name comes out of lines[i].Substring starting at words[0].Length, with a length that subtracts the first and last words. That leaves the space before the name and the space before the score. The next step then drops words[0].Length characters from the end, but only one of those is a space. This works for ranks 1 to 9 and clips the name from rank 10 on. Dropping exactly one character fixes it for any rank width. Separately, hs_post is never disposed in that branch. I'll add a Dispose there so the request is released once the branch finishes.